When a row on the compare sheet has no cells at all in its two limit columns, the pass/fail marking crashes with a null reference instead of finishing. Such rows should be treated as having empty limits. They should then be judged against the expected value, so the result column reads 通过 or 不通过 as appropriate.

The loop over sheet1 rows first skips rows whose cells 9 and 10 both contain "NULL". It calls row.GetCell(9).ToString() directly for that check. NPOI returns null for a cell that was never created, so a row whose limit columns are simply absent throws right there. The later check that decides the row has no limits also calls ToString() on those cells without a guard, and it would throw the same way. The min/max branch in between is already guarded with != null, so it needs nothing.

In the NULL check I use Convert.ToString, which turns a null cell into an empty string, so Contains("NULL") is false and the row falls through. In the empty-limit check I use ?.ToString(), since string.IsNullOrEmpty accepts null, so a missing cell now counts as empty, the same as a blank one. The test needs a row with truly null limit cells next to a row with blank-string limits. The row whose value equals the expected value should be marked 通过, and the mismatched one 不通过.